The filter-and-sort method in GridUpgradeSkill gathers its items into two lists named lstOne and lstTwo. One holds the visible items from contentFossil and the other the visible items from contentPoki, but nothing in the names says which is which. Anyone reading the sorting step has to trace back through every filter case to learn that fossils sort by level and creatures by atk or hp. I want the lists named for what they hold, so the code can be read at a glance. The filtering, sorting and layout behaviour must stay exactly as it is now.

The method sets the button sprites and then builds two local lists, lstOne and lstTwo. In the first four filter cases it walks contentFossil and contentPoki by child index. Each item that is not isDisable, and whose type matches the case's filter where there is one, goes into a list. Every other item is deactivated. Cases 4 and 5 take a different route. They fill both lists from GetComponentsInChildren without includeInactive, so only active items come back and the current type filter carries over. They also set filterAtk to false or true. After the switch, the first list is ordered by the "level" attribute and the second by "atk" or "hp", depending on filterAtk.

Nothing is broken. The trouble is the names. lstOne is always the fossil list and lstTwo is always the creature list. The code around them already calls these contentFossil and contentPoki, and quePoki too. The sorting comment speaks of fossils and creatures. The two list names are the only place where that link is lost. A reader of the OrderByDescending lines cannot tell whether the level sort is meant for fossils without going back to the switch.

I will rename them lstFossil and lstPoki, to match contentFossil, contentPoki and quePoki. I thought about a larger cleanup. The first four cases repeat the same pair of loops and differ only in the type test. So do cases 4 and 5, apart from filterAtk and the button. Folding them into a helper would be nicer. But that changes the control flow, and the task asks for readability with behaviour left exactly as it is, so a plain rename is the low-risk step. I could also rename queLevel to queFossil for symmetry, but I will keep the scope to the two lists.

Every use has to change together. That means the declarations and the Add calls in each filter loop, including the first loop, whose indentation is a little off. It also means the reassignments from GetComponentsInChildren in cases 4 and 5, and the two OrderByDescending sources. Both are locals in this one method, so no other file refers to them. Still, I should grep the method for any stray lstOne or lstTwo that I miss, for example in the code past the sort that moves items to the end in sorted order. A leftover name would fail to compile, so the compiler backs up the search. I also have to take care not to swap the two names anywhere. If I did, fossils would be sorted by atk or hp and creatures by level, and this would still compile.

No edge cases change. The isDisable checks, the type tests for 1, 2 and 3, and the reliance on active-only lookup in cases 4 and 5 stay as they are. So do the stable descending sort and the int.Parse of the attributes. Items whose attributes do not parse will still throw just as before.

There is no new behaviour to test. A useful check is to run each filter value against a fixed set of fossil and creature items, with mixed types and some disabled, before and after the rename. The active set and the sibling order under contentFossil and contentPoki should match in every case. Fossils should be ordered by level, and creatures by atk when filterAtk is set and by hp when it is not. That check would catch an accidental swap of the two lists.